The method that assigns a questionnaire to the selected recruitment applications refers to the applicant and worker tables by their short names, HcmApplicant and HcmWorker. Inside the Dynamics.AX.Application.Forms namespace those names probably bind to something other than the application tables, so the code does not build or points at the wrong types. The method should use the HcmApplicant and HcmWorker tables from Dynamics.AX.Application. That way the applicant-is-already-a-worker check and the questionnaire assignment behave as intended.

The method walks the selected applications starting from the first item of the multi-selection helper. For each one it joins an applicant buffer to a worker buffer on Person and adds a second node that matches the applicant's RecId. If a worker row comes back, it calls MeltaVexNotificationEventsHydrator.assignQuestionnaire with the person found through HcmApplicant.find(application.Applicant), the application id and the chosen step, passing true. Every one of these steps names the types only as HcmApplicant and HcmWorker. Because this code sits in Dynamics.AX.Application.Forms, name lookup checks the enclosing namespace first. A form-level type with the same name probably exists there and shadows the tables, so the declarations, the constructors, the __k_Person_ID field-id constants and the static find call all resolve against the wrong type.

I could add a using alias at the top of the file, but that changes resolution for the whole file and hides the intent. I would rather write the full name at each use. Other form code already does this for tables such as Dynamics.AX.Application.DRABETROExcuseSetup. A related form writes global::Dynamics.AX.Application.HcmWorker. Either spelling should reach the same table here, and I keep to the plain Dynamics.AX.Application prefix that other form code already uses.

The fix only holds if every reference in the method is qualified. That covers the two local declarations, the two new expressions, both field-id constants in the person-match node, and the find call inside the worker branch. If I miss one, the code either still fails to build or silently mixes types. The join and the TrueFalse check on worker keep their current logic. Other methods in this file that use the short names still need a look. A test should confirm that the form builds, and that an application whose applicant's person is also a worker reaches the assignQuestionnaire call with that person and with true.